The PC/SC interop layer sends every native call through a class called Module1. The name says nothing about what the class wraps, so anyone reading code that lists cards, lists readers, connects, or runs a transaction has to look the class up. Give the PC/SC native wrapper a descriptive name and use that name at every call site, with no change in behaviour.

Right now every PC/SC call goes through the static Module1 class. That covers InitializeContext, GetHandle, ReleaseContext, DetachContext, the SCardListCards/SCardListReaders/SCardGetStatusChange/SCardConnect wrappers, the transaction and transmit calls, and TraceApdu. In this file, the card-type lookup by ATR sets up a context, calls SCardListCards twice (once for the length, once to fill the buffer), maps EntryPointNotFoundException to NotSupportedException for pcsc-lite, and releases the context in a finally. The only trouble is the opaque name. I'm renaming it to PcscNative because it says "native PC/SC bindings". A heavier rework, such as splitting the wrapper by concern or hiding the raw pointers, would bring risk into unsafe code and isn't justified.

The rename has to be complete. That means the list-readers code, the reader status/connect code, the session disconnect/lock/unlock code, SendCommand, and the CardContext doc comment that describes the handle layout, along with any other file that still references Module1. I'll search the whole project for the old identifier, including comments and any reflection or string lookups. No logic changes: call order, arguments, the finally releases, and the early ReleaseContext on a failed connect all stay as they are. A clean build is the main check. Existing tests for listing readers and cards should pass unchanged, and that includes the pcsc-lite case where SCardListCards is missing and NotSupportedException must still come out.